In PvP, a player's status-up skill that targets its own side cannot be fired by tapping a unit. For example, when the Guard's attack button turns into Iron Wall, the target hint offers the Guard itself, but tapping the Guard does nothing, so the defense-up buff never lands. A tap on any unit the hint offers should fire the skill, whichever side that unit is on. Long-press behaviour should stay as it is.

Today `GetFingerPosChara` in `DragMarkerCommon` raycasts from the finger position. It takes a hit unit or ship directly, and when `isGroundHit` is set it takes the living unit standing in the ground cell that was hit. It then returns the unit only if its `_charaParamInfo.type` equals the requested `charaType`. The type check applies to taps as well. A tap made while choosing a target for a skill on the player's own side is probably asked for with the enemy type, so the player's own Guard gets filtered out. That is why Iron Wall never fires from a tap.

I could make callers pass the right type for each skill. It is simpler, and matches how targeting already works, to let a tap return a unit of either side and leave the choice to the target selection, which checks the unit against the hint's units. The type filter stays for long presses. I am renaming the flag to `isLongPress`, because it controls both the ground-cell lookup and the type filter. I still need to check that every tap path really validates against the hint's list. If one does not, a tap on an enemy could fire a self-targeted skill.

The test plays a match by hand against a defense party of Paladin (105) and Guard (102). Their hits give tank cores. On each turn it taps the attack button and then taps the Guard at 574 404. It should show `icon_deffence_up` among the buff icons under `status_gauge_player0`.